The tests for the pipe-network modify dialogs only cover a straight chain S1–S2–S3 in network N1, so they never use the "include branches" option (the Abzweigeeinbeziehen check box). Whether a side pipe hanging off the chain is listed, and whether it is changed or left alone, goes untested. Please add a branch to the sample drawing and cover, with branches ticked, the slope, material and cover dialogs. The branch should be listed but keep its slope, and it should get the new material and the turned cover. That way a regression in branch handling is caught.

The test drawing defines network N1 with structures S1 (0,0), S2 (50,0) and S3 (100,0), joined by pipes P1 and P2, and a second network N2 elsewhere. The Model helper builds a NetWorkData without running its constructor, because the constructor names WPF's MessageBox and Mono cannot run it. It fills in the networks and picks S1 and S3 as start and end. It never sets Abzweigeeinbeziehen, so every dialog test runs with branches off. With a straight chain that would not matter anyway, since there is nothing to branch to.

To exercise branch handling I need a side pipe on the chain. I'll add structure S4 (handle 43) at 50,30,99.5 and pipe P3 (handle 52) running from S4 to S2. It ends at 50,0,99, where P1 ends and P2 starts. Giving P3 S2 as its end structure makes it a true branch at the middle structure, rather than an extension past the picked start or end. Putting S4 off the line at y=30 keeps it out of the path between S1 and S3.

I'd rather not add a separate branch drawing or separate tests. It is simpler to give Model an optional `branches` parameter that defaults to false and sets Abzweigeeinbeziehen. Tests that don't care keep their current behaviour. The slope, material and cover tests pass `branches: true`. The height test picks P1 near S1 and doesn't use the chain, so it stays as it is.

Changing the drawing affects the NetworkHelper listing test. GetListOfStructures for N1 must now return S1 to S4, and GetListOfPipes must return P1 to P3, assuming the order follows handles, which the existing assertions suggest. The list of structures connected to P2 is unchanged at S2 and S3. The area check still needs a look, in case S4 at y=30 falls inside the test polyline and changes its expected result.

Now the expectations for each dialog. For slope, I expect P3 to appear in StructureList as a row with PipeName "P3" and IsAbzweig set. P1 and P2 should still each drop 0.5 over 50 m. P3 itself should keep its ends at 99.5 and 99.0, so setting a slope along the chain does not drag the branch along. For material, every row with a previous pipe gets Kanal/Beton/DN 500, and P3 (handle 52) should come back with DN 500 too. For covers, every row is marked for a 90° rotation, and S4 (handle 43) should end up at π/2 alongside 40, 41 and 42.

The tests should pin down each of these after SaveAndReopen, so they check what was written to the database and not just the in-memory model. Whether the dialog code actually lists P3 as a branch under this setup still needs a look. If the branch lookup keys on the pipe's start structure rather than on either end, the IsAbzweig assertion will show it. The comments on Model and on each changed test need updating to say that branches are ticked.